The surname distribution query in AnalysisRepository has a doc comment in Portuguese, while the rest of the class is commented in English. It also wraps the SurnameCountRow construction in a redundant cast. Bring this method in line with the English cleanup happening across the other partial files, without changing behaviour.

GetSurnameDistributionAsync groups StdSurname over the profile, orders by count descending and then by surname. It builds each SurnameCountRow from the dynamic Dapper row, converting Cnt from long to int and setting IsOwn from the `own` set. The summary comment is the only Portuguese text around it, so I am translating it to English. It should still say the distribution covers the whole profile and carries the IsOwn flag. The explicit (SurnameCountRow) cast in front of `new SurnameCountRow(...)` adds nothing and can go. The arguments inside stay cast, because they come from a dynamic row.

The risk to check is whether dropping the outer cast changes the inferred type of the Select. Although `r` is dynamic, calling the constructor with arguments cast to static types probably still yields a statically typed SurnameCountRow. So ToList should still produce a list that fits the IReadOnlyList<SurnameCountRow> return type, but I need to confirm that it compiles. The other partial files get the same kind of tidy-up: clearer local names and fewer redundant casts. An existing test of counts, ordering and the IsOwn flag should pass unchanged.